The signed-documents archive screen opens with the document-type and entity-type filters blank instead of on "TODOS", so the initial state does not clearly mean "no filter". Saving files to a folder that already ends in a separator, such as a drive root, also produces paths with a doubled backslash. The form must also still build now that the shared list controls live in another namespace.

In cSignArquivo_Load I fill cmbOpcaoID and eselTipoEntidade with a "TODOS:TODOS;" entry followed by the real options, but I never choose an entry. So both combos probably start with an empty Chave. LoadRegistos reads TODOS as "no filter", so an empty key leaves the first view depending on how it handles blanks. Setting Chave to "TODOS" on both, right after their lists are assigned, makes the starting state explicit. In the save routine I build each target path with string.Format("{0}\\{1}", SelectedPath, filename). When SelectedPath already ends with a separator, as "C:\" does, that gives a doubled backslash. Path.Combine adds a separator only when one is missing.

The suffix loop stays as it is. It still starts from the stored name and tries "_1", "_2" and so on until FileInfo reports no file. One thing to check: Path.Combine returns the second argument alone if it is rooted, so stored names should probably never be absolute paths. The form also needs a using for ObbeRixCom, since eListView and probably ColumnType now come from there. Tests should check that both combos show TODOS when the form loads, that saving to a drive root gives a single separator, and that name collisions still get the next free suffix.